Several of the Jobs test classes each declare their own small private helper that does the same thing: sign in, open the side menu, tap one menu entry, then add the test's own commands. Examples are the QR/access-point wizard tests, the scan and bind tests, the services tests and the customer tests. The copies drift apart and hide what each test really starts from. Every test should reach its menu page the same way, through one shared entry point on AppRun, so the first page of each test reads plainly in the test itself.

In QrAccessPointJobsTests, the private Wizard helper builds a command list. It starts with AppRun.SignIn, then adds "menu", "tap Programmazione", "tap Sol", "tap Sol 30" and "tap " plus a method title, then the caller's commands. Other classes repeat the same opening with their own names: Scan for "tap Scan", Services for "tap Service title", and a Run wrapper that passes "menu" and "tap Clienti" inline. Each of these needs LINQ Concat to glue the sign-in sequence, the menu tap and the caller's commands together. The real need is one way to say "signed in, then opened this menu entry, then these commands".

I will give AppRun a static FromMenu(entry, params commands). It should produce the same sequence as before: sign-in, then "menu", then "tap " plus the entry, then the rest. Then I will delete the per-class helpers. In this file I won't keep a thinner Wizard on top of FromMenu. The wizard path it hid ("tap Sol", "tap Sol 30", then the method title) is better spelled out in the two tests, because it differs from the menu step and belongs with the test. ServicesJobsTests keeps Sims, since that nesting still reads well, but it now builds on FromMenu.

FromMenu must add "tap " in front of the entry itself. That keeps the "tap Service title" marker, which the After helper searches for, and keeps "tap Clienti" for Screen. The entry must pass through exactly, even when it contains spaces. If FromMenu is called with no extra commands, as in the services hub test, it must still end at the opened page. With the command order unchanged, the existing assertions are the check: the QR decode gives "0A1234560Porta cucina    £", and the access-point run still drives the panel listener. Any file left without Concat can drop its System.Linq using, as the scan file does.